The priority list misbehaves when its items are not in order. Reading a priority list from XML whose entries are out of order can keep duplicates, and removing a priority from a list built in arbitrary order can fail and return false even though the item is there. IndexOf can also return odd negative values instead of -1. The list should dedupe and sort on read, and lookups and removals should work whatever the insertion order. The configuration dialogs should also be disposed.

Today Remove calls List.BinarySearch directly on the underlying list. That is only correct if the list is already sorted, and nothing sorts it first. So after adding 300, 100 and 200, searching for 300 can miss and Remove returns false. ReadFromXml has a related gap: it appends through List.Add, which probably skips whatever bookkeeping the wrapper's own Add does, such as setting NeedsSorting. Contains therefore probably searches an unsorted list and lets a repeated entry through. The indexer setter writes into List without flagging that the order may now be wrong.

The fix is to route everything through the wrapper. Remove will use GetIndex, which probably sorts when NeedsSorting is set before it searches. ReadFromXml will use Add. The indexer setter will set NeedsSorting. I prefer this to sprinkling List.Sort() calls, because the existing flag already carries that job. IndexOf currently passes on whatever GetIndex returns, and that is likely the negative complement BinarySearch gives for a missing item. IList callers expect -1, so I'll clamp any negative to -1.

Separately, the config dialog and DlgPriority are never disposed. I'll dispose the list dialog after reading SelectedItem and wrap the edit dialog in using.

A test should read XML with entries C, B, A, C and expect exactly 100, 200, 300. It should also build a list as 300, 100, 200, remove 300, and expect true with 100, 200 left.